Unit items returned for an explicit map field by getAllUnitsONSamePosition do not include the units' orders. Their attack and movement orders come back empty. Callers that list the units on a field, such as the armament window, need those orders to show and check them correctly.

Today getAllUnitsONSamePosition matches units on the given gf/kf the same way getAllUnitsOfSamePosition does. It fills only a reduced set of fields, ending with Fusmit, Kampfeinnahmen_alt and GS_alt, and leaves Befehl_ang and befehl_bew at their defaults. Any consumer that looks at a unit's attack or movement order from this list therefore sees nothing. The fix is to read befehl_ang and Befehl_bew from the row as well. I keep the method's reduced-field design rather than switching it to the full unit loader, and I update the summary to say it also fills the two orders.

Both columns can be DBNull for a unit with no order, so a bare CStr would throw. I map DBNull to an empty string. A test should cover a unit with orders and a unit without, and check that the orders come back as stored or as empty strings.